Tests that touch GeneralLib without first going through the shared test window can make the device catalogue load from, or write to, the real save location instead of the temporary test folder. The test assembly should point the program at the temporary folder as soon as it loads, so that no test can reach real user data, whatever order the tests run in.

Right now the redirect happens inside the lazy `Window` getter. It creates `SaveFolder` and sets `DeviceInfo.DeviceInfo.SAVE_FILE_LOCATION`, then sets `GeneralLib.SAVE_FILES_PATH` before starting the UI thread. Any test that names GeneralLib but never touches `Window` can make GeneralLib's static state initialise first, and that probably loads the device catalogue from the default location. Parallelization is disabled, but ordering is still not guaranteed, so this depends on which test runs first.

Calling the setup from a static constructor or fixture would still run too late: it runs when the class is first used, not when a test method is compiled. I'll use a module initializer instead, which runs as the assembly loads. The target framework probably lacks `ModuleInitializerAttribute`, so I'll declare it internally in `System.Runtime.CompilerServices`. The compiler recognises it by name. I need to confirm the C# language version supports module initializers.

The new initializer creates the folder and sets `SAVE_FILE_LOCATION`. `Window` keeps setting `GeneralLib.SAVE_FILES_PATH` and starting the UI. A test should use GeneralLib without touching `Window` first and check that nothing is read from or written to outside `SaveFolder`.